The Autorg and Autorg (KEK) buttons run but nothing comes of them. No Guinier Rg or I0 is computed per file, the Guinier result panels stay empty, and no fit line is drawn on the Guinier plot. Users need these values to evaluate their SAXS curves.

Right now each clsAnalysisInfo carries only the original data (cOrgData) and the factor/concentration-scaled data (cShowData). There is nowhere to keep a Guinier fit. That is why fAutorgAll, the result panels, fDrawGuinierLine and fSetConcArrGuiResultData have nothing to work with. I will give each info object one nullable result holding Rg, I0, their sigmas, I0/C, the 1-based first and last fitted points, quality, aggregation, and which autorg program produced it. Null means "not fitted". The panels then show a placeholder and the line drawer skips that file.

Keeping the points 1-based matches the autorg csv output. Readers must subtract one when indexing arrData. I0/C depends on the current concentration, so it has to be recomputed whenever Conc changes. The csv values are read from the end because the file name may contain commas. A file with no Guinier range of the minimum length should raise an error. Tests should check the parsed Rg against the Rg used to make the synthetic curve, and should check that a curve with too few points fails.